The WebServiceWrapper singleton never creates or frees its native counterpart in a controlled way. The pointer that calls like initializeLoginButton use must be set up when the wrapper is built and freed exactly once at teardown. Otherwise the native object leaks or is freed twice.

Today the class holds m_webServiceImp, a raw WebServiceWrapperImp pointer, and passes it into NativeModule calls such as initializeLoginButton. createInstance is the intended way to get the singleton, and a FinalizeNative method exists. Nothing here ties creation of the native object to construction, though, and nothing guarantees the free happens only once. I want a private constructor that calls NativeModule.WebServiceWrapperImp_create, so the pointer is valid from the start and only createInstance can make a wrapper. I also want a private release method that calls WebServiceWrapperImp_delete and then nulls the pointer.

Checking for null before the delete and clearing the pointer afterwards makes a second call do nothing. That matters if teardown runs through both an explicit path and the finalizer. FinalizeNative and any dispose path probably need to route through ReleaseNative, and I still need to check that. A test should confirm two things. Create is called once per instance. Calling release twice deletes only once and leaves the pointer null.